The contacts screen uses three helper names that follow neither the project's usual naming style nor what the helpers actually do. The one called on double-click or on a "most used" row starts a new message to the contact, yet its name says it opens an editor. The colour helper is named as if it returned an account. Rename these helpers to match the capitalised, "fnz"-suffixed style used elsewhere, with names that say what each one does. Behaviour, signatures and call order must stay the same. Clear names matter because this screen wires several closures to them.

The contacts screen builds its list in VirtualMode. The RetrieveVirtualItem handler creates each item from `Etichettacontattofnz` and takes its ForeColor from `contoContattoColore`. A double-click on a list item calls `apritoEditorDaVarIndirizzo`, and so does a click on a row in the "most used" panel. The add button and the "Modifica" context-menu entry call `apritoEditorContatto`. The add button passes a fresh `Contatto` whose Id is 0, and the menu entry passes the selected contact. When a save fails, the editor calls itself again with the accounts, name and address typed so far and the error text, so the user loses nothing.

The problem is naming, not behaviour. `apritoEditorDaVarIndirizzo` does not open a contact editor. Its own comment says that writing a message needs an account and that the draft is always created on the first account, and the function then calls `host.Applicaschermatacorrentefnz()`. The name describes a different action. `contoContattoColore` reads as "account of contact" plus "colour", but it returns a `Color`: the colour of the first associated account that has one set, otherwise the normal text colour. Neither these two nor `apritoEditorContatto` follow the pattern the surrounding code uses, which is a capitalised verb-noun name ending in "fnz", as in `Etichettacontattofnz`, `Creaetichettafnz` and `Mostradialogoconfermafnz`. I will rename them to `Scrivialcontattofnz` ("write to the contact"), `Aprieditorcontattofnz` and `Colorecontattofnz`.

I also consider a larger move: turning the two local functions into private static methods next to the colour helper. I decide against it. Both local functions capture state from the enclosing builder, including `host`, the account list, the association map and `ridisegnacorpofnz`, which the editor's save path calls on success. Lifting them out would mean threading all of that through parameters and would change structure without need. So I keep them as local functions. Their parameter lists stay identical, including the optional defaults on the editor (`null` for the preset account list, name and address, and `""` for the initial error). Every existing call keeps the same argument order.

Coverage of call sites is the main risk. The editor has three callers: the add button, the "Modifica" delegate and its own recursive call inside the save callback. If I miss the recursive call, the project will not compile, but I want all three renamed together in any case. The message helper has two callers: the list's MouseDoubleClick handler and each "most used" row's Click handler. The colour helper has two callers: the virtual-item handler and the label built for each "most used" row. The colour helper is `private static`, so it probably has no callers outside this class. I still need to check whether the class is partial before I assume that.

The other screens are being tidied in the same pass. There, fully qualified WinForms and System names become short names, and a stray trailing "I" is dropped from a local function name. Nothing in this file depends on those changes, so the rename here stands alone. I will search the project for the three old identifiers to confirm that nothing else refers to them, including comments or docs that mention them by name.

No logic changes, so the build is the first check, and a search for the old names should find nothing. On behaviour, the checks should pin down four things. Double-clicking a contact, or clicking a "most used" row, still creates a draft on the first account and switches screens. List and "most used" colours still follow the first coloured associated account, and fall back to the normal text colour for a contact with no associations. "Nuovo contatto" still preselects every account. A failed save still reopens the editor with the typed values and the error message.